When a combustion generator is idle for a heating step, its delivered heat should depend on whether it was heating during the previous time step. Today the check looks at the current operating mode, so the heat-while-stopped figure is wrong and heating results are skewed.

In Calcul_Caracteristiques_Fonctionnement_Chauffage_En_Arret_Generateur_Combustion, for an unconnected generator (m_Idraccord_Gnr == 0), the code sets m_Phi_threcact to aRat_puiDispo times the larger of m_Val_Mat[4, 3] and m_Qp0_prev. It does this only when m_Id_a_fonctionne equals E_Mode_Fonctionnement_Matrice.Chauffage or when aRat_puiDispo is below 1. This is the "at rest" computation, and what matters is whether the generator was heating in the previous hour, which carries the thermal inertia. m_Id_a_fonctionne probably reflects the current step's state, so the wrong branch can be taken. The field m_Id_a_fonctionne_h_1 already holds the previous-hour mode, which is exactly what this condition needs. I still need to confirm it is updated before this method runs.

The fix is to test m_Id_a_fonctionne_h_1 in that condition. The aRat_puiDispo < 1 branch and the formula stay as they are, so nothing else in the method changes. A test should run two successive steps: heating, then stopped. In the stopped step, m_Phi_threcact should follow the formula even when aRat_puiDispo is not below 1. If the previous step was not heating and aRat_puiDispo is not below 1, that branch should not apply.